The wizard UI tests in this class build their sample databases by calling helpers on the engine test class (EngineTests.Sample and EngineTests.NewTable). This ties one test class to another: if the engine tests change their sample, or are moved or deleted, these UI tests break or quietly change behaviour for reasons that have nothing to do with the wizard. I want this test class to own the sample database it snapshots and compares, so it can be read and maintained on its own. The sample's contents should stay as they are, so existing assertions keep holding.

Right now CompareTwoSnapshots, SaveSnapshotsInBothFormatsAndRestart and RecentListsAreKeptWithoutPasswords all build their databases through static helpers on EngineTests. WriteSnapshot already lives in this class and serialises whatever Database it is given to a temp file. So this test class depends on another test class for its data even though it has its own fixture (the server) and its own snapshot helper. That cross-class reach is the coupling I want to get rid of.

The fix is to give this class its own internal static NewTable and Sample and point every call site at them. I could instead move the helpers into a shared test-utilities class that both suites use. But that keeps the two suites tied to one definition, and a change for the engine tests would still ripple into these. A local copy means a little duplication, and in exchange the class stands on its own. The sample has to match what these tests already expect. CompareTwoSnapshots removes the object at index 0 and adds a "Gone" table, so Orders must stay first. The set I intend to build is two tables, Orders (Id, CustomerId) and Customers (Id, Rank), each with non-nullable int columns in schema dbo, plus a PK_Orders constraint on Orders.Id and a view V. Whether EngineTests.Sample holds exactly this still needs a check, because the comparison assertions further down depend on the exact object set.

View has to be written fully qualified as GarteTo.DataModel.MsSql.View. In a UI test file the short name probably clashes with some other View type. The helpers also use LINQ Select, so a System.Linq using must be in place. I should check that it is, along with usings for Table, Column, Constraint and Database. Whether EngineTests should keep its own helpers is a separate question. I can leave that class alone.

No new test is needed. The signal that this worked is that the three affected tests keep passing unchanged, and that nothing in this class refers to EngineTests any more.